The shared utility class in Meldanix.Common.Utility has no common way to read JSON a web page posts or to write JSON back to it. The new Unity form web handlers need this both ways. They must handle large payloads without hitting the serializer's default length cap, and an empty request body should give a default value instead of an exception.

Today the utility class offers helpers like IsLocalHost but nothing for JSON. The new handler code works with web-page JSON: date normalization results, data set values and reverse lookup results all go back to the form's script. Without a shared helper, each handler would build its own JavaScriptSerializer and each would have to remember that MaxJsonLength defaults to a limit that large form payloads can exceed. So I am adding a generic DeserializeJson<T> and SerializeJson<T>, both setting MaxJsonLength to Int32.MaxValue. StoreFormResult uses Newtonsoft for the text a store service sends, but that is a separate service contract. For the web page side I am staying with JavaScriptSerializer.

For edge cases, an empty or null string returns default(T) rather than throwing, matching how StoreFormResult.Deserialize treats empty text. Whitespace-only input still goes to the serializer. Tests should pin three things: null and empty inputs give the default, a payload larger than the default limit round-trips, and serializing then deserializing keeps the values.